The time-freeze helper in the TimeTools namespace takes its pause length through a parameter named `p`, and its doc comment refers to "p real seconds". Neither reader nor caller can tell what the number means. Give it a descriptive name so the API explains itself. Behaviour should not change.

StopTime starts the DoStopTime coroutine. That coroutine sets Time.timeScale to 0 and computes an end time from Time.realtimeSinceStartup plus the argument. It yields until real time passes that point, then restores a scale of 1. The argument is a length in real seconds, so I'm renaming it to `duration` in both the public StopTime and the private DoStopTime, and updating the summary comment to match. This is part of a wider clean-up of cryptic local and field names elsewhere in the project, such as `sw` and `component`.

This is a pure rename. Callers pass the value by position, so they probably need no edits. Any caller that uses C# named arguments (`p:`) would break, though, so I'll search for that. The comment still warns that the old scale isn't restored, and that stays true. No behaviour changes, so existing tests only need to keep passing. The freeze-then-restore-to-1 timing is what they should pin down.